The camera's yaw target is never normalised. Holding the rotate input, or passing an angle outside 0–360 to SetYAxisRotation or RotateYAxisTo, lets the target grow without limit. The current yaw can then never be judged equal to the target, so the camera keeps working on a rotation that is already done. Precision also degrades as the value grows. The target should stay in one turn, and the camera should still turn the short way and settle once it arrives.

Right now `_targetYaw` is set straight from the caller in `SetYAxisRotation` and `RotateYAxisTo`, and input adds `rotation * Parameters.RotationSpeed * deltaTime` to it every frame with no wrap. The update step only skips rotating when `Mathf.Approximately(_yaw, _targetYaw)` holds. It then calls `Mathf.MoveTowardsAngle`, which moves by the shortest angular path but hands back the raw target once within reach. If the two values sit a whole number of turns apart, the angular distance is zero but the plain comparison still fails. So the update probably keeps calling `ApplyYaw` every frame, and accumulated floats lose precision. My fix is to wrap every write of `_targetYaw` into [0, 360) with `Mathf.Repeat`. It also replaces `MoveTowardsAngle` with my own shortest signed delta, `Repeat(target - yaw + 180, 360) - 180`. When the remaining distance is within one step it snaps exactly to `_targetYaw`, so the equality check can eventually pass. Otherwise it steps by `Mathf.Sign(delta) * step`. The step speed is still floored at 1.

Edge cases: a target exactly 180° away gives a delta of -180, so the camera turns the negative way. `SetYAxisRotation` still passes the unwrapped `angle` to `ApplyYaw`, so I need to check that `ApplyYaw` copes with that. Separately, `Smoothing` switches to `Math.Exp` with a float cast, which needs `System` imported in this file. Tests should pin several things. Spinning past 360 keeps the target in [0, 360). Rotating from 350 to 10 goes forward through 0. After enough frames, yaw equals the target and stops changing.